Several test classes each carry their own reflection helpers for reaching a screen's controls and event handlers, and the copies have drifted apart. Some miss members declared on base classes, and some surface TargetInvocationException instead of the handler's real exception. I want one consistent way to drive screens from tests, so failures read clearly and inherited members work.

In this fan-controller test class, F looks up a field with GetField on the concrete type using NonPublic, Public and Instance binding flags. Call looks up a method on the concrete type with only NonPublic and Instance, and always invokes it with (null, EventArgs.Empty). Neither finds private members declared on base classes. Any exception the handler throws arrives wrapped in TargetInvocationException. The other test classes have their own slightly different versions. One class already has the better form: it walks BaseType with DeclaredOnly, fills in (sender, EventArgs) for two-parameter handlers called with no arguments, and unwraps the inner exception. I'm moving that version into a shared static Screen class and pulling it in with using static Tests.Screen. The call sites here can then keep writing F and Call unchanged. Building a base test class instead would tangle with the fixtures each class already has.

There is more than one behaviour shift in this file. Call with no arguments now passes the screen itself as the sender instead of null. That is probably fine, but handlers that inspect the sender still need a look. Call now returns object, which void-style call sites can ignore. I'll also remove the duplicate helpers from the other test classes and rename Get and Field uses to F there. The existing tests that click through the fan tree should keep passing as they are.